The bill-explanation animation classes have parameter names that don't say what the values mean. For example, BillMarkerTranslationAnimation takes `view`, `parentView`, `xValue`, `isZooming` and `xOrigin`, but `xOrigin` is really the target position. Anyone touching the zoom and marker animations has to trace each constructor to learn what goes where.

The parameters on these animation constructors should be renamed to describe their real role. The screens that build the animations must keep compiling, and the zoom-in, zoom-out and marker-translation behaviour on the bill screen must not change at all.

The bill view builds its animations in three places. Zooming in creates a BillLayoutZoomAnimation from 1 to ZoomedInScale and a BillLayoutTranslationAnimation that is not translating out and is translating down, placed at SelectedMarker's SelectedX/SelectedY. Moving between markers creates a translation that is neither translating out nor translating down. Zooming out creates a zoom from ZoomedInScale to 1 and a translation that is translating out and down to 0, 0. Every translation passes _pagerLayout.Height as its bottom offset. All of these calls use named arguments: billLayout, xFrom, xTo, markersLayout, translatingOut, translatingDown, x, y and bottomOffset.

Named arguments bind to the parameter names, so renaming parameters in the animation classes breaks compilation here. BillMarkerTranslationAnimation's parameters are being renamed, and the layout zoom and translation classes probably get the same treatment. I could rewrite each call with whatever the new names turn out to be. But that ties this file to the naming churn a second time. Switching these call sites to positional arguments lets the constructors be renamed freely. The cost is readability: calls like `false, true` lose their labels. I accept that because the constructors will now carry clear names.

The real risk is silent reordering. Named arguments can be written in any order, so I have to check each constructor's declared parameter order against the order used in the old named calls. Several neighbouring parameters share a type: the two booleans, and x and y. If the order differs, the code still compiles but the values swap, and the zoom or slide goes the wrong way. I will keep the values exactly as they were: 1/ZoomedInScale and ZoomedInScale/1 for the zooms, and false/true, false/false and true/true for the translation flags. The `shareInterpolator: true` argument on AnimationSet and the Duration of 500 stay unchanged.

Other call sites of these constructors that use named arguments probably need the same conversion, and that still needs a look. A test, or at least a manual pass, should check that zooming in, switching markers and zooming out produce the same scale and translation direction as before. It should especially catch a swapped translatingOut/translatingDown pair or swapped x and y.